The fan curve window lets me drag the five points and see the per-degree fan levels, but it gives no way to actually put the fan under that curve. Editing a curve therefore has no effect unless I switch modes somewhere else. The window should let me apply the curve I just shaped directly from it.

Right now the window's content is a Border around _chart, holding the draggable dots and the line. GPU_Perf.temperatures is filled from that line, but nothing in the window selects curve mode 3. So the per-degree levels only reach the fan if the mode is already 3. My understanding is that the page's tick sends GPU_Perf.temperatures while FanControlMode is 3, though that still needs a look. The simplest path is to set _gpuVM.FanControlMode = 3 from a button and let that existing tick do the sending. I could write the levels from the window itself instead, but that would duplicate what the tick already does.

The chart then goes into a StackPanel along with the button, and that panel takes over the Margin of 10 that the Border had. The header comment should say the button exists. A test should check that clicking the button leaves FanControlMode at 3. The chart's drawing and the export into the temperatures array stay as they are.